The test helper can only find scene objects by name. There is also no way to put a batch of Illuminati into play for a chosen round on demand. As a result, tests about waves, round quotas, which gear appears in which round, and how gear absorbs damage have to wait through real spawn timing, or they cannot be written at all. Tests need to find all live instances of a component type and to spawn many Illuminati at once for a given round.

Today `All(name)` filters `Engine.sceneObjects` by name and drops anything whose root is "Prefabs". For the new tests, finding Illuminati or Doritos by name is fragile, because clone names vary. I want to move the prefab exclusion into a small private `scene()` helper, so `All` and a new generic `Each<T>` share it. `Each<T>` keeps objects that have the component and maps each to that component. Since the file now uses `List` unqualified, I'm importing System.Collections.Generic.

For spawning, I'd rather not depend on the controller's timer. Instead I set `Game.round` and invoke `illuminatiSpawn` on `Game.illuminaties` with zero delay `count` times. After a short wait of 0.04 I diff against a snapshot from `Each<Illuminati>()` taken beforehand, so the helper returns only the new ones. An earlier Illuminati already in the scene won't leak in. One catch is that the spawn logic probably reads `round` when it runs, so setting it before the invokes matters. The tests should pin down that no gear appears in round 1, that gear but no rotation or guns appears at round 8, that both appear at round 24, and the round quota advance.